In the bill list view, the custom-field date picker is cast to a plain DateTimePicker each time its checkbox is turned on or its Checked state is read. Elsewhere in the same code its Value is read with no cast. The mixed style is noisy and hides what type the control really is. The code should use the control directly. The date filter must keep working exactly as it does now.

Right now the setup code casts `ucBillDefItems1.xfDTPMUserDefDateTime` to `System.Windows.Forms.DateTimePicker` before it sets `ShowCheckBox = true`. The filter builder does the same cast before it reads `Checked`. The very next line of the filter builder reads `xfDTPMUserDefDateTime.Value` directly. So the field's declared type already exposes the picker members, and it is probably a DateTimePicker or a subclass of one. That makes the two casts look redundant. I'll drop them and access the field directly, in line with the other redundant-cast cleanups going on around this code.

One case needs a check before I rely on this. If the control's own type redeclares `ShowCheckBox` or `Checked` with `new`, then removing the cast changes which member is called. I need to confirm that in the control's class. A test should pin two things down. First, the picker shows its checkbox after load. Second, the filter gains the `dbo.FormatDate(MUserDefDateTime)` condition only when the box is ticked, and gains nothing when it is not.